On Mono, the user management grid breaks when a new user is entered through the grid's trailing blank row, because Mono's DataGridView fails on the new row of a bound table. Reloading the grid (F5) can also leave it in a bad state. We need another way to add a new user from this form. Saving should pick up every edit, including one still pending in the binding. Then users can be created reliably on Linux.

InitDtgUserData clears the grid's columns and then binds the DataTable from userService.SearchUserManage(""). The DataSource from the last load is not cleared first. Then it marks Tid read-only and appends the ResetPass and Remove button columns. AllowUserToAddRows is left at its default, so the grid shows the trailing new row. On Mono, editing that new row of a bound table fails. F5 calls FormUserLoad, which probably re-runs this init, so I also set DataSource to null before clearing the columns. That way the rebind starts clean and no stale binding is left over.

I could work around Mono's new-row handling, but the simpler path is to turn the new row off. Users then add a row on purpose. FormUserKeyUp already handles Esc and F5, so Insert fits there. It adds an empty row to the bound DataTable and moves CurrentCell to that row's UserName cell, so the user can type right away. I'll note at AllowUserToAddRows why the row is disabled. Otherwise someone may turn it back on.

In save, dgvUser.EndEdit() commits the cell, but the row can still be pending in the CurrencyManager. Its RowState might not read as Added or Modified yet, and the loop would skip it. Calling EndCurrentEdit on BindingContext[DataSource] pushes it into the table first. A test should press Insert, then save without leaving the row, and check that the new user is stored. It should also check that F5 after Insert reloads without error and that the grid never shows a blank add row.